Each game's test class resets the scenario server, the captured launcher profile and the debug log in its own constructor, and the classes are not consistent about it. Every engine test should start as a fresh process would, without each class having to remember the resets.

Right now BlackjackTests has a constructor that calls ScenarioServer.Reset(), LauncherProfile.Clear() and clears UnityEngine.Debug.Lines under its lock. Baccarat, Poker and Billiards repeat much the same code, and Roulette clears only the server and the profile, not the log. This kind of per-class setup drifts. The shared base EngineTest already gives each test a fresh engine, a prefs file and a launcher pipe of its own. No game-server rooms, no profile and an empty log are part of that same fresh state, so the resets belong in its constructor, once, for every subclass.

The base constructor runs before any derived one. So class-specific resets, such as Billiards' BilliardsWinStreak.Reset(), still run afterwards, and the Blackjack constructor can simply go. I still need to confirm that BlackjackTests derives from EngineTest, otherwise it would lose its resets. A useful test would show that a log line or a room left behind by one test is not seen by the next test in any game class.